The shared collection of answer-choice controls that the exercise modules hide between steps is still reached through the cryptic two-letter name `ct`, and the label collection through `lt`. Every exercise module that clears the four choice buttons before laying out a new "RIFLETTO" question repeats this terse name, which makes the code hard to read and search. The wanted outcome is that every place in the metric-conversion exercises, and the other exercise modules, refers to these shared collections by a descriptive name. No exercise should change what it shows or in what order.

In this module, steps 3 and 4 of the conversion exercises (centimetres to metres, millimetres to metres, millimetres to decimetres, millimetres to centimetres) start with a one-line loop that runs `SharedIndex` from 1 to 4 and sets `ct(SharedIndex).visible = False`. Then it calls `p_cons8` for the question text and `PrepareChoices` for the four buttons. The comment notes that step 2 has no such loop, and that `SharedIndex` is a shared variable and not a local one, so it is left at 5.

The collection itself is being given the name `Cells`, and the label collection `lt` becomes `LabelSlots`. A rename like this only compiles if every reference follows it. So in this file I change the four loops to index `Cells`. Elsewhere the same edit is needed in `ExerciseController3`, `ExerciseRunner5`, `ExerciseController5`, `ExerciseRunner17`, and `ExerciseHandler`, which reaches it as `variabili_public.Cells`. There are probably more modules still to check, so I will search the project for any remaining `ct(` and `lt(` uses before building.

I could have left a `ct` alias pointing at the new field, so the untouched modules keep compiling. That would leave two names for the same array and undercut the reason for the rename. Changing the call sites directly is plain, mechanical work, and the compiler flags anything I miss.

Behaviour must stay exactly the same. The loop bounds stay 1 To 4, and `SharedIndex` stays the loop variable, so it still ends at 5. That matters because the comments warn that later code may read it, though the explanatory comment above the first loop still says `ct` and so no longer matches as written. I am not touching the question texts, the choice strings, the `PrepareChoices` coordinates, or the fact that step 2 has no hide loop. The spelling "moltlipica" in the choice labels stays too, since this change is only a rename.

There is no logic to test beyond "it compiles and nothing else moved". A useful check is to run step 3 of one conversion and confirm that the previous four choice controls are hidden and the new four appear. It should also confirm that `SharedIndex` equals 5 after the hide loop, because that shared-state side effect is the easiest thing to break by accident.